When a saved login has expired, opening the favourites list logs the user out, but the callback keeps going with whatever came back. A stale or cached list can still appear for a signed-out user. After a 401 the user should see the guest view instead.

In FavoritesModelManager the GetModels callback calls LogoutButtonPressed on the AccountManager when the code is 401. It then falls through to the later branches, which handle null models, failures and the cache. So after logout the panel can still fill from the cache or show the placeholder as if the account were merely empty. The fix is to stop right after logout. Before returning, I call showGuestFavorites and showFooter so the panel ends up in the same state a guest would see, not half-built. Returning alone would leave the panel blank.

ProModelManager and GalleryModelManager have the same fall-through, so they need the same early return. Gallery also sets favModelsHaveLoaded so its collection still loads, just without hearts. The test should reopen each list after the token is cleared. It should assert that oauth and email are empty and the role is reset. No favourite rows should show, and no cached list should show except in the gallery.